Two lobby features have no end-to-end coverage and do not fully work in the test harness. The first is recruiting a unit from the bottom menu's Search button. The second is the collection book on the achievement page. The recruiting screens and the collection book are not wired into the scene description, so neither can be driven.

The collection book also marks every unit as collected, whether or not the player owns it. Players should see which classes they have actually collected. Recruiting should charge the server's price, and the new unit should be kept on the server across a restart.

CollectBookSlot.OnSet stores the unit ID it is given but ignores the collected flag: it sets isCollected to true unconditionally before Rebuild. So every slot draws as collected whatever PlayerData.CheckCollection recorded. The fix is to assign the passed-in flag. I also considered forcing the flag from CollectBook itself, but the caller already computes the right value and the slot simply discards it. Correcting the slot is the smallest honest change.

Neither flow can be exercised yet because the scene lines do not build the objects they need. For recruiting, the Search button must route to OnSearchUnit on the menu. The flow also needs MagicCurtain with its two halves, the chat window that ChatSystem.InitUI looks up, the SearchUnit page with its pack buttons and prices, and SearchUnitPlace with Confirm_Place. For the book, the achievement page needs its collectbook button, eleven CollectBookSlot children under CollectBook, and a tab button per class plus up, down and close. I am adding all of these to the scene description, with a small Button helper because the UIButtonMessage line repeats so often.

The recruiting test goes from the lobby to Search and waits for NormalSearch to show a price label of "1000". It first checks the honour search with no honour points: only CloseObj should appear, not SearchCloseObj, which matches how SearchUnit.Try_Buy behaves. It then buys a normal search and picks the Kingdom place. It waits until masterUnitDic has grown by one and the account's haveslotCount is 1. It asserts that both the client's gold and the server's gold dropped by 1000. The server's lastSearch unitID must be one of 130, 131 or 132 (the common swordsman, archer and mage), must equal haveslot[0], and must have rarity 0. Pinning both sides matters, because a client-only deduction would pass a weaker test while the server kept the old balance.

The collection test needs the units to come from the server, so it boots the same device again after the lobby. It waits for PlayerData to carry the GPG_LOCAL_ID UID, re-enters Main, and lets frames settle before opening the book. Slot 0 of the swordsman tab must show alpha 1, since the starting swordsman is owned. Slot 1, the destroyer, must show 0.2. Switching to the Archer tab must put UnitID.archer in slot 0 at 0.2. That last check is one the old constant-true bug would fail.

Edge cases worth watching: the place icon may need a couple of frames after it appears before its click registers, so I wait two frames. The book's alpha values depend on CheckCollection having run during load, hence the reboot rather than reusing the first session's state. Other pieces may also need a look, such as server-side pricing and what the reserve slot holds.